The inspection list's multi-column sorting code no longer builds. In the four places where a sort item is appended for sections, section inspections, nodes and node inspections, the expression that picks either the already-ordered sequence or the unsorted starting collection has no type the compiler accepts. Related build breaks in the sorting helpers and elsewhere are being fixed at the same time. The goal is a clean build where multi-column sorting works as intended: the first chosen column sets the order, and each further column refines it without discarding the earlier ordering.

Each branch passes `extendedOrder ?? tmp` into `DynamicMultiSorting.AppendOrderBy`. `extendedOrder` holds the ordered result from earlier sort items, probably typed as `IOrderedEnumerable<>`, and stays null until the first item is applied. `tmp` is the starting collection, probably a list or other concrete type. The null-coalescing operator needs one operand to convert implicitly to the other's type. An ordered enumerable and a concrete collection don't convert to each other, so the expression has no type and the build fails. This happens in all four branches: `SECINSP`, `SECTION`, `NODINSP` and `NODE`.

The smallest fix is to widen the right operand with `tmp.AsEnumerable()`. The left side converts to `IEnumerable<>`, so the whole expression gets that type. That selects the `AppendOrderBy` overload that accepts a plain enumerable. From the helper, that overload detects an already-ordered query and forwards it to the variant that calls `ThenBy`. Otherwise it starts fresh with `OrderBy`. So the choice between first and follow-up ordering happens at runtime, and these call sites never pick the overload that takes `IOrderedEnumerable` directly. I could cast `tmp` or branch on null explicitly at each call site, but that duplicates the dispatch the helper already has. `AsEnumerable()` also avoids copying the collection. The comparer changes in the helper to `AlphanumComparatorFast<object>`, because the key selector returns `object`. A comparer over strings wouldn't fit `OrderBy`/`ThenBy` with that key.

A test should cover sorting by two columns. The second column must break ties within the first and must not re-sort the whole list. It should also check a single-column sort, where `extendedOrder` is null and `tmp` is used, and an empty input. Lookups through `PrimaryKeyColumn` should keep natural ordering for string keys, so "A2" sorts before "A10".